The test methods in the Documenter programs test class carry prefixes such as D1_, D2_ through D16_ in their names. These codes mean nothing to a reader, the numbering already has gaps, and they clutter test output and make a failing test harder to recognize. The test names should describe only the behavior they check, for example that the editor zoom is kept across starts or that saving keeps the old file as a numbered backup. Test bodies and behavior stay as they are; only the names change.

The class currently holds a series of xUnit [Fact] methods whose names start with a code and an underscore: D1_EditorZoomIsKeptAcrossStarts, D2_OpensPlainAndCompressedProjectsAndListsThemAsRecent, and so on up to D16_HelpAndLanguageMenusAreBuilt. The numbering has gaps: D8 to D12 do not appear among these methods. The rest of each name already says in plain words what the test checks. The prefix adds nothing a reader can use, and test runners print it in every result line.

The need is purely about naming. xUnit does not run facts in name order by default, so the prefix probably does not control execution order. It reads as a leftover label that points to an outside list nobody keeps current. Dropping it leaves a self-describing name such as SaveKeepsTheOldFileAsNumberedBackup or PdfViewerOpensTheTexOutput. I could renumber to close the gaps, but that keeps the same problem and invites renumbering again every time a test is added or removed. I could also keep the codes in a trait or a comment, but nothing in these tests needs them, so plain removal is the simplest answer.

I will leave each method body untouched. Setup stays as it is: the Start() helper, the viewer script written and given chmod +x in the PDF test, the Settings and Options objects built in the settings tests, and the reflection lookup of Documenter.Structure.Vars. Only the identifier after "public void" changes, and each new name is the old one minus its prefix. I need to check that no two stripped names collide inside the class. I also need to check whether the missing D8–D12 methods live elsewhere in this file with the same prefix, so the naming ends up consistent.

Other places may refer to these names by string: CI filters, a skip list, documentation mapping D-numbers to features, or other test files that follow the same convention. Those still need a look, and probably get the same treatment, since a filter on a removed name would silently match nothing.

No new test is needed, because behavior does not change. What matters is that every fact is still discovered and still runs with the same count as before, and that nothing filters on the old names. A quick listing of the discovered tests before and after the rename is enough to confirm that nothing was lost.